ImportIconFromFile has test coverage for PNG icons, and for rejecting other file types with "Use ícones em SVG ou PNG.", but none for SVG icons. SVGs are handled by a different import path. A test is needed to confirm that an SVG icon gets inserted and sized from its viewBox, so that vector icons land in the document at the right physical size.

Today the icon tests cover the library icon FP_ICONE_BIBLIOTECA, which is centred on the page at 0.75 by 0.375, and they check that a .txt file is refused. SVG files go through a separate import branch inside ImportIconFromFile, and nothing tests it. The dimensions an SVG ends up with depend on how that import turns the viewBox's pixel units into document inches. Without a test, a change in scale could go unnoticed.

I want an SVG whose numbers are easy to reason about: an empty svg element with viewBox "0 0 48 24", which should come out as 0.5 by 0.25 inches. The test writes it to a temp file with a .svg extension and asserts the return message "Ícone inserido no CorelDRAW.". It then reads the size of the first shape on the active page, rounded to six places so floating error doesn't matter. I'm assuming Shapes.Item(1) is the newly imported shape, which is probably true because new shapes usually go in at the top of the order. This test belongs before the .txt rejection check, so that the valid formats are covered first.